The XML scanner now keeps its decoded text in a native heap buffer and exposes it as a character pointer, not a managed char array. The hand-written readers for SW_DATATYPE_T still take that buffer as a char array, so this file no longer builds against the scanner. The readers need to read the scanner's buffer directly again, with the same results: same accepted input, same ID handling and same start-tag close handling. This matters because every document that contains this type is read through this code.

Right now IsAt, FromXml and the ID check inside it copy s.m_aw into a local char[] and index it with s.m_dwIdx. That no longer type-checks, because m_aw is now a char* into a buffer the scanner allocates on the process heap. I could copy the window into a managed array or wrap it in a span. But that would throw away the point of the scanner change and add a copy on every call. The simplest fix is to take the pointer as it is. So I mark IsAt and FromXml unsafe and change the three locals to char*. This matches how the other generated readers declare their FromXml.

The main change in behaviour is at the edge of the buffer. The IsAt comment says that indexing past the buffer throws. With a pointer, nothing is checked. The scanner keeps zero padding after the data, so a lookahead after Ensure reads zeros, and a zero matches no XML character. A short match near the end therefore fails quietly, and no exception is raised. The safety still depends on the caller calling Ensure with at least sText.Length first. FromXml already calls Ensure(3) before it compares the three characters "ID=". I will reword the comment to say that indexing reads past the buffer, so nobody counts on an exception.

I still need to check that the project allows unsafe code, and to search for other places that treat m_aw as an array. Tests should cover three cases. First, round-trip an SW_DATATYPE_T that has an ID. Second, read a self-closing element and check that bScanEndTag comes back false. Third, read a document that ends just after the element, so IsAt looks into the padding and returns false without faulting.